The word sync drop-down source no longer builds against the updated model enums. The WordSync enum no longer has a NoFunction member; its "no function" state is now Unknown, which is also how the new AES/EBU level source treats it. The word sync source should compile against the current enum, refer to it the same way the other data sources do, and keep its behaviour. Receivers and portable base units should still list the same word sync choices, and the no-function entry should still show the shared no-function caption.

Today WordSyncItemsSource and its two item classes refer to the enum everywhere in code as ModelInterfaces.WordSync. WordSyncSourceNoFunctionItem builds itself from ModelInterfaces.WordSync.NoFunction and shows the shared no-function caption instead of the enum's display name. The receiver and portable-base-unit constructors cast the device to IDevicePropertyBag, look up RXPropertyIDs.WordSync or PBPropertyIDs.WordSync, and pass the result through `as ISelectableDeviceProperty<...>`. A property of the wrong type therefore reaches the base as null instead of throwing. The third constructor hands the base a true flag, and CreateItemForNoFunction supplies the item the base uses for it.

The model enums have been reworked as a set. Elsewhere in the view models, DiversitySel.AnteA becomes ABranch, AFOutput.Mute becomes Muting, and BatteryDisplayMode.RemainingTime becomes RemainTime. For WordSync, the member that means "no function" is now Unknown, so the reference to NoFunction no longer compiles. The new AesEbuLvl source follows the same pattern: Unknown is the no-function value, and the enum is named without a namespace prefix. DiversitySettingSource is moving to the unqualified name as well, although DiversitySetting keeps its NoFunction member.

The fix is a rename, not a redesign. I point the no-function item at WordSync.Unknown and drop the ModelInterfaces. prefix wherever the enum type appears: in the base-class generic arguments, the constructor parameters, the `as` casts, and the CreateItemFor, ValueFor and ItemIsForValue signatures. The unqualified name probably resolves through the namespace the file already imports, but I still need to confirm that it binds to the model enum and not to something else in the view-model namespaces. I could add a type alias or keep a NoFunction-named constant that maps to Unknown, but either would leave this file out of step with the sources beside it. The property ID classes stay qualified as ModelInterfaces.RXPropertyIDs and ModelInterfaces.PBPropertyIDs, because they are not part of this rename. The summary that describes the no-function item and the @see comment both need to name the new enum spelling.

There is one edge case to think about. ItemIsForValue matches on plain enum equality, so a device that reports Unknown lands on the no-function item, just as NoFunction did before. That holds only if Unknown really carries the meaning NoFunction had. If Unknown can also mean "not yet read", the drop-down would show the no-function caption for that state. I want to check that against the model before relying on it. The equality match also still assumes each value appears only once in the list, so the base should not add Unknown as an ordinary item in addition to the no-function item. That is worth confirming in DevicePropertyItemsSourceBase.

Other places probably still spell WordSync.NoFunction or ModelInterfaces.WordSync: XAML converters, view-model code that compares against the no-function value, and unit tests. A search for those spellings should catch them all, since the compiler flags only the ones that stop binding. The same sweep applies to the other renamed enums touched elsewhere in the view models.

A test should pin down that WordSyncSourceNoFunctionItem carries WordSync.Unknown and shows the shared no-function caption, not a display name. It should check that ItemIsForValue matches the no-function item against Unknown and ordinary items against their own values. It should check that ValueFor returns the item's value unchanged. Finally, it should check that passing a device whose word sync property has the wrong type does not throw in either device constructor and reaches the base as a null property.